The thematic-map form still does not really work. The class-break calculations (equal ranges, natural breaks, discrete ranges, standard deviations and custom ranges) sit behind a compile symbol, so choosing a method or loading data never builds the classes. Loading also misbehaves. The shapefile is opened from the file dialog's last result, not from the path shown in the file-name box. The date scan reads only the first slice of the table, and it reads the wrong column. The form should classify data by the chosen method and scan dates correctly across the whole file the user named.

Right now every call to Calcula_faixas_iguais, Calcula_quebras_naturais, Calcula_faixas_discretas, Calcula_por_desvios and Calcula_customizadas sits inside an #if MELROVAN_DIALOGS block. The comment on each block says the Form1 designer part and the thematic-map engine are not written yet. Because the symbol is not defined, the switch on Globais.METODO does nothing in each case. The follow-up calls after loading fields, after setting the break count and after clearing the list view are compiled out too. I want all of these calls active, with no compile symbol deciding whether the form works. The Form1 constructor in the other partial file carries the same guard, and the other command files that open dialogs such as VIRGULAS, MANOBRAS, OFP and TRANSBORDO have it as well. Those guards come off together, so the whole thing builds as one unit. I'd rather remove the guards outright than define the symbol, because a symbol that gates core behaviour is easy to drop from a build configuration without anyone noticing.

The load path has a separate fault. Globais.fs is opened from openFileDialog1.FileName, but the form shows the chosen path in nomeArq. If the user types or edits that path, or the dialog state differs from what is displayed, the wrong file, or no file, gets opened. Opening from nomeArq.Text makes the box the single source of truth. I'll still check how nomeArq gets filled so that browsing continues to populate it.

The date scan has two bugs in one loop. The bound reassigns barraCampos.Maximum to Rows.Count / PassoLeitura on every test, while i also advances by PassoLeitura. With 1000 rows and a step of 10, i runs from 0 up to 90, so only 10 rows from the first hundred are read. The bound should be Rows.Count, so the step applies once and every PassoLeitura-th row of the whole table is sampled, which gives 100 rows in that example. The progress bar stays consistent because Value is i, i is always below Rows.Count, and Maximum is assigned before Value. The loop body also tests Rows[i][lcampos.Text], which is the value field and not the date field. The date being parsed should come from campoData.Text, so the null test has to look at that column.

For edge cases, a table with fewer rows than the step still reads row 0, and an empty table skips the loop. A PassoLeitura of zero would never advance i. I probably need to look at where that value is set to be sure it is at least 1. The inner try presumably already handles values that do not parse as dates. I am not changing it.

A test should pin several things down. With a 1000-row table and a step of 10, exactly 100 rows are visited and the last visited index is 990. The minimum and maximum dates come from the date column, not the value column. The feature set comes from the path in nomeArq. Each METODO value from 0 to 3, plus the default case, runs its matching calculation.